Each achievement notice leaks GPU resources. It creates a SpriteBatch and renders its own image, and neither is ever released. The SpriteBatch stays alive after drawing, and the image stays alive after the notice is taken off the list. In a long session these leaks keep adding up, so both should be freed.

The notice builds a temporary SpriteBatch, draws the achievement name into its own image, and calls End. After that the batch is never used again, but it is never disposed either. The image is drawn each frame in Draw and is owned by this notice alone. When the removal loop later drops the notice from gcm.achievementList, nothing releases that image. The fix for the batch is simple: dispose it right after End. For the image, the class already overrides lifecycle hooks like Draw, so I'll override PerformFinalAction to dispose image. Weapons already use this same hook on removal. The removal loop also has to call a.PerformFinalAction(gameTime) before it removes each notice.

Disposing too early is the main risk. I'll check that nothing draws the notice after PerformFinalAction runs. I'll also check that image is probably its own render target and not a shared cached texture from gcm.GetTexture, since disposing a shared one would break other users. Double calls matter too. The weapon loops are getting a Contains guard for that reason, and I should confirm a notice cannot land in remove_list twice. A test could check that the image reports IsDisposed once the notice is removed.